The sample edit form no longer builds against the current shared types. It still declares and creates its notes box as a NexMemoEdit. It also asks for the report template name using ReportTypeEnum.StandardAdvancedReport, which is no longer the name of that member. The form should compile again and keep its behaviour: a plain memo box for notes, and a template button that shows the template for both the standard and advanced standard report types.

The form has a memoEdit1 field typed as NexMemoEdit and builds it in the designer-style initialisation code. In two places it fills buttonEditTemplate.Text by calling ReportSettingsBO.GetTemplateName with the standard's OID, the list { StandardReport, StandardAdvancedReport }, and the "Sample" tag. One call is in the fill routine, before the visibility pass. The other is in a handler that reads the template from the standard instead of the selected row. Elsewhere, code that uses ReportTypeEnum refers to the advanced member as AdvancedStandardReport, so the old name StandardAdvancedReport probably no longer resolves. The same goes for NexMemoEdit, since I find nothing that still provides it.

I'm changing only the names and not the logic. memoEdit1 becomes a plain DevExpress MemoEdit in both the field declaration and the constructor call. Both GetTemplateName calls will pass AdvancedStandardReport. I'll keep the two calls identical so the button text matches after the initial fill and after the reset path. I'm not pulling them into a helper, because that would grow a rename into a refactor. I still need to check whether anything used NexMemoEdit-specific members on memoEdit1, such as extra properties in the designer section I'm not touching. Any of those would fail to compile against MemoEdit. A test should confirm that the form builds and opens, that notes text still goes into memoEdit1, and that a sample with an advanced standard template shows that template's name on the button.